Boreholes with no recorded water strike currently end up with a depth to water of 0, which reads as water found at ground level. A hole with no water strike should instead have no depth to water, so that "no strike" and a strike at 0 are not confused.

Right now the constructor seeds DepthToWater with default(double), which is 0. It only overwrites that when waterStrikeDict has an entry for BoringId and the value HasValue. So a hole missing from the dictionary, or one whose strike depth is null, keeps 0. Downstream there is no way to tell that apart from a genuine strike at the surface. The assignment DepthToWater = vWs from a nullable suggests the property is already nullable. I'll confirm that rather than assume it.

The fix is to start DepthToWater at null and keep the lookup logic as it is. A present value still wins, and absent or null entries now stay null. I also need to update both comments, which describe the 0 default. I'll probably check consumers that sum or compare DepthToWater assuming a number. Tests should cover three cases: no dictionary entry gives null, a null entry gives null, and an entry of 0 gives 0.